When position plan management runs in the mode where the plan manage model is "1", anyone can open the new-position page under a superior position and create positions. Only the person responsible for the organizational unit that holds the superior position should be allowed to create one. Other users should be told so, and the window should close.

The page builds a Position from upPositionKey and reads its OrganizationalUnit.ID into unitKeyOfUpPosition. It then goes straight on to decide whether the new position is being created under a subordinate unit. Nothing checks who the current user is, so in the plan-managed mode any user who reaches this page can create positions in units they are not responsible for.

I want to check right after unitKeyOfUpPosition is known. If BaseInfo.GetPlanManageModel() returns "1" and PrincipalPosition.IsPrincipal reports that WebUtils.CurrentUser.Owner.ID is not principal of that unit, I write a localized alert into ltscript followed by window.close(), then return. Returning early matters because it stops the rest of the setup from running.

One oddity is that the check runs before the upPositionKey != Guid.Empty branch, and Position is already constructed from that key. Whether an empty key can reach this point probably still needs a look.

Tests should cover three cases. In model "1", a non-principal gets the alert and nothing is initialized. A principal proceeds as before. In other models, behaviour is unchanged.